Clearing a tower floor is not recorded anywhere today. The result screen shows nothing for the tower, and the next floor never opens. The server should be told how long the player took on the floor, and should return what the player earned. The game should then mark the floor as cleared and show the tower result, so players can progress floor by floor.

The session code has a call for each game-server action, and each one follows the same pattern. It builds a URL under the game accounts path with the account id, then posts through RequestPost with _formFields and a typed callback. Nothing exists yet for towers, so stageCleared can only run the normal-stage flow. I'll add a tower clear call that mirrors the others. It posts to the avatar's towers/{code}/clear path, with the tower code cast to uint as other codes are, and sends play_time as a form field. It clears _formFields first so that fields left from an earlier request don't leak in. The callback takes a TowerClearResult that carries the floor's data code and the reward.

The caller handles failures the usual way, through requestErrorAction with the retry callback. On success it adds the floor to clearedTowersManager and opens ClearResultMenu with the tower reward. A test should enter a tower and clear the first floor. It should then check that the max cleared floor is 1, and that the lobby shows the next floor's larger reward range.